The track-element context menus disagree about which monitor picture they belong to. One element type gates its extra commands on the Gleisbild picture. Others use Ersatz, FahrwegsucheAusgang, Railway or EmergencyOperating for the same purpose. As a result, an operator on the general overview picture gets a different set of commands depending on which element they right-click. The wanted behaviour is consistent: every element offers its overview-only commands on the overview picture, and the magnifier-only entries appear on the magnified picture. That way the same picture always yields the same menu behaviour.

In this element's context-menu builder, several groups of entries depend on the current picture being MonitorBildType.Gleisbild. These are the FPÜ submenu, which also needs FahrstrassenKontextMenueGleis1, bmerk and an empty input line; the automatic-lock entries after the separator; the Merker submenu; the second FPÜ block further down; the UHF entry; and the STR fault-reset entry, which appears only when BueType1Nach2 or BueType2Nach1 is FUE. The sibling builders in other element classes are moving their equivalent checks to MonitorBildType.RangeOverview, and their MA-only branch to MagnifyDisplay. Unless this file follows, its FPÜ, Merker, UHF and STR entries would hang off a picture type the rest of the menus no longer use. They would then probably never appear on the overview picture.

The fix is to replace each Gleisbild comparison here with RangeOverview and leave every other operand of those conditions alone. The route flag, bmerk/bMerk, the empty input line check and the BueType FUE tests keep the menus restricted exactly as before. Only the picture they attach to changes. I am not tempted to fold the picture check into a shared helper or to invert the logic. The sibling files keep the comparison inline as well, so a one-for-one substitution keeps the pattern uniform and easy to compare across element types. The item texts stay the same, so OnContextmenueClick, which matches on the label text, needs no change.

There are a few edge cases. One of the FPÜ blocks sets tsmi to null just before testing it, and a comment there already notes that the check therefore always creates a new item. I leave that logic as it is and only change the picture condition. The STR condition uses bMerk while the others use bmerk. I keep whichever variable each condition already reads, because swapping them would change behaviour unrelated to this task. The separator is added outside the picture check, so it keeps appearing whenever its enclosing branch runs, regardless of picture.

Beyond this file, I still need to search the project for any remaining comparisons against Gleisbild, Ersatz, Railway, FahrwegsucheAusgang/Eingang and EmergencyOperating. I also need to check how the enum itself is defined. A test should build this element's menu with the picture set to RangeOverview, the route flag on, bmerk true and an empty input line, and assert that FPÜ, Merker and UHF are present. With an FUE crossing it should also assert STR. With MagnifyDisplay or any other picture those entries must be absent, and a non-empty input line must suppress them as before.